The test setup that creates the schema_test, schema_test_sp and schema_test_log databases from their SQL scripts runs on a plain MySQL connection. That connection doesn't get the collation handling the application's own connections rely on. Schema creation should use the same collation behaviour, so the test databases match what the application expects.

Right now the test fixture loops over three tuples, one each for the main, stored-procedure and log schemas. For each one it opens a MySqlConnection to the local server with charset utf8mb4, drops the database and then recreates it from the matching .sql file. The connection string only sets server, port, credentials and charset. Any collation fixups that FenviRio.DBUtility.CollationInterceptor applies to commands never run here. My guess is that the server's default utf8mb4 collation then differs from what the scripts or the application's queries assume, and that leads to mismatches or failures during setup or in later tests.

The smallest fix is to register the interceptor through the connector's commandinterceptors connection-string option, using its assembly-qualified name from typeof, so it can't drift if the assembly is renamed. That is better than changing the SQL scripts or issuing SET statements by hand. The interceptor has to be public and constructible by the connector, and that still needs a check. A test should confirm that all three schemas get created and that the resulting tables carry the expected collation.